The personnel list reports, both the plain list and the by-job-role list, should handle a group filter and a job role filter chosen together. A person who is in the chosen group and holds the chosen role should appear on the printout. Today that combination does not reliably list them, so users filtering by both get an incomplete report.

The existing test already prints with a group filter alone and with a role filter alone, and checks that f.P appears while f.Q is left out. What it never covers is both filters at once. Combining them is probably where the report's selection goes wrong: one filter may replace the other, or the two are joined so that a matching person drops out. I still need to look at how each report builds its criteria from PersonnelGroupID and JobRoleID before I fix that shared path. PersonnelListReport and PersonnelListByJobRoleReport may each build their query separately, so the fix has to hold for both.

For the test, I loop over both report types and give each a fresh Data object. I set PersonnelGroupID to f.Group and JobRoleID to f.Role, then assert that f.P's last name is printed. Running the same case over both reports catches a fix that lands in only one of them.